When no rewarded ad is available at the "pump it up" tutorial step, the player dismisses the ad-not-available notice and gets a message telling them not to worry, the pump can be activated later. Pressing Next at this point should show that full message. Today it shows a cut-off or wrong version of it, which confuses players.

The path I care about runs like this: ads are off, the player taps the well, clicks PumpItUpButton, then clicks hideAdNotAvailable. After a short run the tutorial message text starts with "Not to". The text probably types out over time, so Next mid-typing should finish it. I suspect Next on this branch either advances or shows only a partial string instead of the whole "Not to Worry! you can activate the pump later on.". The fallback message is likely assigned outside the normal tutorial text sequence, so the skip-to-full-text handling never learns which text is the complete one. I still need to read the tutorial controller to confirm that.

I would rather record the fallback text as the current step's full message than special-case it inside Next, so that the usual typewriter-complete logic covers it. A test starting at tutorial.pumpItUp with ads off should check that the text begins "Not to" after running, and that after Next it equals the whole sentence exactly.